The containers module has explicit casts that do nothing, such as casting the host to IDeviceDescriptor before asking for its device description, or casting images and controls to types they already have. They clutter the code and the comments suggest a runtime failure that cannot happen. Remove them without changing behaviour.

When the Ethernet settings presenter is built, the host is cast to IDeviceDescriptor before GetDeviceDescription is called. The comment above it warns that the cast throws if the host does not implement that interface. The host's declared type already exposes GetDeviceDescription, probably through IDeviceDescriptor, so the cast can never fail and the warning is misleading. I call the method on host directly and keep only the half of the comment that is still true: a host that is not an IParametersContainerModuleHost is passed on as null. That `as` conversion stays, because it is a real optional conversion and not a redundant cast.

The same cleanup belongs in the password code. There, the casts to IPasswordControl in the ternary, to NLightUIItem for the tree node's Text, to Image for the JalmenexSystemImages values and to IShowingMessage on the container host all add nothing. All of these changes are about type checking only and should not change what runs. A test should check that the presenter still gets the host's device description, and that a host that is not a module host still reaches the presenter as null.